Components built on the shared MonoBehaviour base class have no shortcut to the object pool, so each one has to look it up by hand. They also have no common place to keep a vibration system reference they choose to hold on to. Both should be available from the base class, like the other shared services.

The base class already exposes shortcut properties for UI, Payer, VibrationSystem and RespawnController. Each one resolves its service on every access with StaticType.X.Instance<T>(). The new IPool interface (Get by key from a prefab or a prefab path, and PutIntoPool) is registered under StaticType.Pool. So I add a Pool property in the same style rather than a cached field or a direct call into the container. Instance<T> is now an extension in ExtensionsAccess rather than in ExtensionsBase. It lives in the CyreLor namespace, so the StaticType.X.Instance<T>() call form keeps compiling here without any change to the existing properties.

I also add a protected vibrationSystem field for subclasses that want to store their own vibration reference. Its name differs from the VibrationSystem property only by case, which could confuse readers. Subclasses that already declare a field or member named vibrationSystem would now hide the base member, so that still needs a look. Instance<T> returns default when nothing is registered or the type does not match, so Pool can be null and callers must check for that. A test should confirm that Pool returns the registered IPool and returns null when no pool is registered.